Two test files each read the world map screen's current state through the same inline reflection on BillboardManager's private field. One keeps a private helper for it, and the other repeats the whole expression inline. The tests should share one helper, so a rename of that field needs fixing in one place.

Today one test class holds a private static helper that reads `_currentManagerState` from a BillboardManager by reflection and returns it as a string. Another test spells out the same `GetField(..., NonPublic | Instance)` call inline inside a `RunUntil` lambda. The field name is hard-coded in both places. Both tests compare the result against "ManagingBillboardMap", and one also against "PlayingTutorial". If the field is renamed, the reflection lookup probably returns null and the tests fail in a confusing way, and each copy has to be found and fixed.

GameRunner is the shared test driver that every scenario already uses, so I'm making the helper a public static `ManagerState` on it, next to `Hold` and `RunFrames`. That needs a using for the BillboardScreens namespace. The private copy goes away, and every caller, including the diagnostic `string.Join` message, calls `GameRunner.ManagerState`. I'll keep the behaviour exactly the same, still using ToString on the enum value. That way the existing assertions act as the check: both scenarios should still reach "ManagingBillboardMap" within their frame limits.